The form-type enumeration is moving to a single set of code-style names, the HR/SR/C1 form codes, and most of the project already uses them. This file, which converts old form layouts into the X layout, still uses the earlier descriptive names. Those names no longer exist, so the project does not build. The file should use the new names, and every form type must keep its current behaviour: column and title counts, item parsing, item-number remapping and field copying. A wrong mapping here would silently corrupt imported form data, so nothing about the conversion may change except the names.

Almost every decision in this converter switches on m_FormatType. The column count is 31, 38, 29, 31, 31, 31 and 38 for FrmUribe, FrmSiire, FrmExpns, FrmApped, FrmGnrlLdg, FrmCarriage and FrmSlpEstimate, and any other value throws. The title record count follows the same pattern. Row parsing skips intg19–intg20 for FrmExpns and reads intg21 onward only for FrmSiire and FrmSlpEstimate. Large eda-remapping switches drop or shift item numbers for each type, and the ToXFlid methods copy intg fields into different ray_intg slots depending on which group a type belongs to. All of this is keyed on the old member names, and those names have been replaced.

So the real work is the mapping, and I check it against the other converters that are changing with this one. Their title-count switch gives HR100 36, HR200 88, HR300 40, HR400 0, HR500 36, SR100 36 and SR200 88. That lines up exactly with FrmUribe, FrmSiire, FrmExpns, FrmApped, FrmGnrlLdg, FrmCarriage and FrmSlpEstimate here. The mapping is therefore FrmUribe→HR100, FrmSiire→HR200, FrmExpns→HR300, FrmApped→HR400, FrmGnrlLdg→HR500, FrmCarriage→SR100 and FrmSlpEstimate→SR200. The place where a slip is easiest is the 31-column/36-title trio, FrmGnrlLdg and FrmCarriage. Those two go to HR500 and SR100. They must not be swapped, because only FrmCarriage has its own eda remapping and intg1 fixes.

I rename the case labels and comparisons one for one. I do not add alias members or compare by casting to int. Aliases would keep two vocabularies alive. Casting depends on the underlying numeric values, and it is unclear whether those stayed the same. A plain rename keeps every branch, grouping and literal exactly as it is. The behavioural boundaries to preserve are these: HR100, HR400, HR500 and SR100 share the ToXFlid0 path, where lng2 is narrowed to short. HR200 and SR200 share the wide path. HR300 keeps its own shuffled slots. In ToXFlid3, HR400 still sets newRAY to null so that no title records are produced, which matches its title count of 0. An unknown type still makes the column count throw. HR500 and SR200 still fall through the intg1/intg3 fix switch unchanged.

The comments keep the descriptive names, such as FrmApped has no title rows or FrmExpns moves intg13–intg18. They still describe the logic correctly, but a reader now has to translate the names. I leave the wording as it is for now, and updating it is worth a follow-up. C1B00 appears in the other files, but this converter has no case for it, so it still throws in the column count like any unlisted type. Whether FormatType values are stored anywhere by name or by number, in settings or in files, still needs a look, because a rename could matter there. The remaining converters and the enum itself are changing alongside this file.

Tests should fix the per-type numbers: the column and title counts for all seven codes, and an exception for an unlisted one. Row parsing should be covered too: HR300 consumes no intg19/intg20 tokens, and only HR200 and SR200 read intg21. Remapping needs sample cases as well. HR100 drops eda 54–58. HR300 eda 26, 426, 726 and 1026 set intg1 to 11. SR100 eda 18 and its copies behave the same way. For HR200, the title conversion stores intg1 into ray_intg2, and HR400 title records come out null.